On a new save, the menu still lets players pick a champion or stage that is shown greyed out and locked, and start a locked level of the stage. Locked champions, stages and levels should not be choosable or playable until they are unlocked.

Today the ChosenChampion and ChosenStage setters store any value and announce it through MailBox.Instance. Nothing checks availability, so a tap on a grey button still changes the selection. I am putting the check in the setters themselves rather than in each menu button. That way every path that picks a champion or stage respects the lock. A locked value is ignored and the previous choice stays. The availability comes from StageChampionAvailability, at the value's position in GlobalCharacterNames or GlobalStageNames. Levels are a separate case. StartNewLevelLoad in the splash screen has to refuse a stage level whose key for the chosen champion is not unlocked, so nothing loads.

Because of this, existing tests that pick Trixie or "_2texas_" from a fresh instance now need CheatUnlockAll first. A new test should start a new-save menu and tap the grey 2colton and the grey _2texas_. It should assert that the choice stays "1axel _1sky_", that locked level 5 leaves the menu loaded, and that level 0 loads.